SplitText, which breaks form field text into lines that fit a width with a given font, hands back a fixed array. Callers that lay out field appearances want to work with the lines as a growable list, appending or removing lines without copying the array again. SplitText should return the list of lines directly.

Right now SplitText normalises "\r\n" and "\r" to "\n" and splits the text into paragraphs. It fills a List<string> with lines that fit the given width, keeping words whole unless the options break long words. At the end it converts that list with ToArray. The copy is unnecessary. Callers that need to adjust the lines probably end up rebuilding a list anyway. Returning the List<string> it already builds removes the extra step and the allocation. I'm leaving the wrapping logic itself untouched.

The method is internal, so the change stays inside the assembly. Every caller still needs a look. Code that reads .Length must switch to .Count. Indexing and foreach keep working. Anything that stores the result as string[] needs its declared type updated. A test should confirm the returned lines are unchanged for sample inputs: mixed line endings, an empty string, and a long word with and without word breaking. The test should also check that the Count matches the old array length.